The scripted playthrough tests start the game from the title screen with "tap Window_Start.Btn_Start". That step names a window class and one of its members instead of going through the visible UI. The tests should press the title's Start button the way a player does, by clicking the on-screen object, so they check the real UI path.

In this file, each relaunch boots the save and then runs "tap Window_Start.Btn_Start" followed by "wait 5". This happens in the relaunch helper and twice in the trunk/flashlight test, before it enters case 6. The "tap" command probably resolves a window type and a member on it, so it can reach the button without going through normal input. If the button were hidden, blocked or not wired, the test would still pass. The sibling suites are moving the same way. Start and Shop become "click Btn_Start" and "click Btn_Shop". The Window_CW confirm becomes "click OkGo/Btn_OK", and the unlock tip becomes "click Btn_Unlock". I am aligning this file with them.

I use the bare name Btn_Start rather than a path because elsewhere the title button is clicked that way. It probably resolves uniquely while the title is up, but I still need to confirm that. The waits stay as they are. What the tests should pin down is that after clicking Start and waiting, the game reaches the state these tests already assert on. For example, Enter(6) followed by opening M6CarTrunkPanel should still work.